Scripted player input can click, tap and drag, but it has no way to enter text into an input field. Tests that need typed text, such as redeeming an activation code, cannot be written as a player would play them. Scripts need a way to type text into a named field.

PlayerInput.Play splits a line into words and switches on the first word. It handles "click" by finding the object by path and sending it OnClick, and it also handles "tap" and "drag". Nothing sets the text of a UIInput, so the activation-code test has no way to fill DuihuanmaUI(Clone)/Input before sending ChargeRewardMsg. I am adding a "type path text" case. It reuses Find for the path and sets UIInput.value to the remaining words joined with single spaces. That means text with several spaces comes back with one space between words, which is fine for codes like CODE-1. Like "click", it does nothing when the object is missing, then yields once.

I set value directly rather than simulating key presses because the tests care about what the field holds, not keyboard handling. If the object has no UIInput, GetComponent returns null and the assignment throws. I leave that as it is, since it points straight at a wrong path. The summary comment gets a line for the new verb. A test should type a code, trigger the redeem action, and check that the server is asked for GetActivationCodeReward and that the reward screen appears.